The scripted player can click or point at any event trigger in the scene by name, even one the camera cannot show. For example, on the main menu "click Level1" succeeds although the level menu is not on screen yet. Tests driven through the player therefore pass on interactions a real user could not perform, and they hide bugs in camera moves and menu transitions. Clicking and pointing should only reach triggers the player could actually see, the same ones "look" reports. Otherwise the player should get the usual "nothing to … called … here" reply.

Right now the click and point commands search every EventTrigger and take the first whose name matches the second word. Nothing about the camera is checked. Look, meanwhile, works out visibility itself. It projects each transform through Camera.main and keeps a point only if z is greater than zero and x and y fall within zero and Screen.width and Screen.height, inclusive. It skips the listing entirely when there is no main camera. So look and click disagree about what is "here". That gap is what lets a menu button behind or beside the camera be clicked.

I want one definition of "on screen" that both commands use. I'll pull the projection and bounds test out of Look into a small static helper that returns whether the point is visible and also hands back the screen position, since Look prints and sorts by it. Look keeps its behaviour. With no camera, the helper reports false for everything, so the listing is empty, just as before. The target search then adds that visibility condition to the name match. A side benefit: when two triggers share a name, the visible one is picked rather than whichever comes first.

The check is made against the trigger's transform position, its pivot, not its rendered bounds. A button whose pivot sits just off screen will count as hidden even if part of it shows. That matches what look lists, which is the point. A missing camera now means nothing can be clicked or pointed at.

Tests that relied on clicking hidden things have to change. The main-menu job should assert that "click Level1" answers "nothing to click called Level1 here" before Levels is opened. The paint job probably needs a drag before "click Pause" so the button is in view. The rules test clicks Level2, Next and Prev in the same frame, before the menu moves away, so it should invoke those triggers directly instead of going through the player. The sauce selector wiring in the scene setup changes alongside this too. I still need to look at how its click listener relates to the visibility check.